The Prod_Profile update that saves a profile's production and estimate totals still builds its query with the AlmenoFAPInterfaces enums. The rest of the project is moving its query building onto the single FocusFAPInterfaces namespace, which other forms are also being switched to. This spot is left behind. It should use the same interface types as everything else, so the project builds against one shared set of query enums. Saving a profile must keep working exactly as before: it updates the same record and writes the same two cost values.

When profID is greater than zero, this block builds an UPDATE_QUERY QueryHandler for Prod_Profile. It filters on Profile_ID equal to this.profileID and on CompanyRecNo equal to DatabaseHandlers.CompanyCode, both as NUMERICAL. It sets Prod_Cost and EstimateCosts from Convert.ToDouble of the ControlText in txtProdCost and txtTotalCost, then adds the handler to qhs. The only problem is where the enum types come from. Every QueryType, Relation, Brackets, Condition and FieldType here is qualified with AlmenoFAPInterfaces. Other forms doing the same kind of update are being moved off MelroNexInterfaces and FocusELDALORInterfaces onto FocusFAPInterfaces. The QueryHandler in use probably expects those types, so this block has to follow.

I want the smallest change that keeps behaviour the same. That means swapping the namespace qualifier on each enum reference and leaving the table name, column names, values and member names alone. One file in the set changes its using directive and uses bare names for all but FieldType. Here the code already qualifies every reference in full. Keeping that form means I don't add a using that could clash with other same-named enums (Relation, Condition, FieldType) still referenced elsewhere in this file. I am keeping the existing member names UPDATE_QUERY, EQUALS and NUMERICAL. The files differ in member naming (Update, EQUAL_TO, IsEqualTo), so the build still needs to confirm these names resolve under FocusFAPInterfaces. Any leftover AlmenoFAPInterfaces references elsewhere in this file, or a project reference to that assembly, also need a look.

There is no new logic. The Convert.ToDouble parsing of the read-only boxes stays as it is, with the same behaviour on empty or non-numeric text. A test should save a profile with a positive ID and check that the resulting handler targets Prod_Profile. It should filter on Profile_ID and CompanyRecNo, carry Prod_Cost and EstimateCosts equal to the parsed box values, and produce no Prod_Profile handler when the ID is not positive.